When the phone cannot save samples, for example because the storage folder is missing or blocked by a file of the same name, the app crashes instead of carrying on. The samples that cannot be written may be lost, but measuring and the display should keep working, with the heart-rate label still showing its normal "no reading" state. Separately, rewriting an existing text file with shorter content leaves stale text from the old version at its end, so the saved file no longer matches what was written. Both problems make stored data and the app unreliable in the field.

All the helpers in UWBStorage (AppendFile, the AppendTextFile overloads and WriteTextFile) are declared async void. They await PCLStorage calls such as GetFolderFromPathAsync, CreateFileAsync and OpenAsync, any of which can throw when the Download tree is not what we expect, for instance when a subfolder name is taken by a plain file. With async void, that exception has no Task to land on. It is rethrown on the synchronization context, where nothing can catch it, so the process goes down. A try/catch at the call site does not help, because the caller has already moved on. I could put a catch-all inside each helper, but that hides failures from every caller and repeats the same block six times. Returning Task instead lets each caller decide: await it and catch, or deliberately drop the error. So every helper becomes async Task, and I still need to go through the call sites. They probably just fire these calls off today, and they need to await or observe the Task and handle failure so the UI keeps running.

WriteTextFile opens the file with CreationCollisionOption.OpenIfExists and ReadAndWrite access, then writes from position 0. Nothing truncates it, so a shorter write leaves the tail of the previous content behind. Setting the stream's length to 0 before wrapping it in the StreamWriter fixes that. The append helpers should keep what is already in the file, so I leave them as they are.

A test should move the txt storage folder aside, put a file with the same name in its place, and run the tap, row and wait sequence. It should check that the app is still alive and that lblHeartRate shows "0" in IndianRed. Afterwards it restores the folder in a finally block so later tests are unaffected.